When an item is dropped on a plate whose three slots are all taken, it is forced into slot 0 rather than rejected. A full plate should refuse the item and handle it like a drop outside every plate: the item is removed, and the tutorial hint returns while the sandwich step is still pending.

In BunGeneratorScript, placing an item means looping over the first three children of the plate (arrayLenght = 3) and keeping the nearest free slot. smallestDistanceToUse starts at 100 and indexOfUsedPoly starts at 0. The existing comment says this plainly: if no free slot lies within 100 units, indexOfUsedPoly stays 0, so the item gets parented into slot 0 even when slot 0 is already filled. A full plate therefore never rejects anything.

The fix I want is a check right after the loop. If smallestDistanceToUse is still 100, I set check to false and break, so control reaches the existing check == false path. That path destroys selectedItem and restores tutorial hint 2. I'm reusing the sentinel value instead of adding a separate found flag. This only works if the distance comparison is strict, so that a slot at exactly 100 units doesn't count. I still need to look at that comparison. I also need to confirm that the break leaves the enclosing loop the way I expect, and I'll update both comments. A test should drop an item on a plate with all three slots filled and confirm that the item is destroyed, nothing new is parented, and the hint comes back when running for the first time.